A synchronous database request can hang its caller forever. This happens when the request is never queued, or when the worker aborts it with an interrupt. The caller should get a database exception in both cases so it can recover instead of blocking.

The synchronous path builds a request with callbacks that signal `waitHandle` and capture any `ex`. It calls `request.AddToQueue (requests, out requestId)` and then blocks on `waitHandle.WaitOne ()`. If queuing fails and leaves `requestId` as `Guid.Empty`, the callbacks presumably ignore every id because none was assigned, so nothing ever signals the handle. In the worker loop, the `InterruptException` branch only logs "Execution of request has been aborted" and never notifies the request, so a waiter on an interrupted request also blocks forever.

My fix is to throw a `DatabaseException` right away when `requestId` is empty, before waiting, and to call `request.OnRequestFailed` with the interrupt exception in that catch. Because the failure callback runs, the waiter wakes and rethrows through the existing `ex != null` path. I do not route the interrupt through the general `Exception` branch, because that branch does its own `curRequestLock` handling. I still need to check that `request` is not null when the interrupt arrives, since it is set to null after completion. Tests should cover an unqueued request throwing at once and an interrupted request failing instead of hanging.